Test log checks can pass on lines written by earlier tests, because `PluginHost.Logged` searches the whole shared log. Each check should only see what the current test logged after its new game started. Otherwise assertions on plugin-load messages prove nothing and depend on test order.

Today `PluginHost.Logged` scans every entry in the static `Log` list. That list fills for the whole test run, including lines written once when the plugin loads. So a check like "Loaded 0 essence definitions." in the temple test, or "Created isolated TMP font from Microsoft YaHei" in the HUD test, can match a line that some earlier test caused. I'll record `Log.Count` in `NewGame` and have `Logged` skip everything before that index. I prefer this to clearing the list, because `Log` stays a full record for debugging.

The catch is that lines written once per process, at plugin load or font creation, come before the new game starts, so those assertions have to go. I'll also change the rejected adapter id in the essence provider test to a neutral "other.provider" so it doesn't look tied to a real name. A good test would check that something logged before `NewGame` is no longer matched and something logged after it is.